The wizard demo logs most wizard events to the console: element activation, deactivation failures, finish, finish-later and cancel. It prints nothing when the user presses the Help button. The demo should log help clicks too, so that every button event can be watched while trying out the wizard.

In the demo's setup the wizard object gets a handler for each event except HelpClicked, and most handlers just write the event name with Console.WriteLine. ElementActivated and OnDeactivationFailed also print the index. FinishClicked, FinishLaterClicked and CancelClicked each get a parameterless anonymous delegate, but nothing is attached to HelpClicked. Pressing Help therefore leaves no trace in the console output. That makes it the one button whose behaviour can't be checked from the demo.

The fix is to subscribe one more anonymous delegate of the same form that prints "HelpClicked", placed next to the other button handlers. I use the parameterless delegate syntax so that it works whatever the HelpClicked signature turns out to be, which still needs a look. No other part of the demo has to change. To verify, I run the demo, click Help, and confirm that "HelpClicked" appears once per click.